The left-beam border position test passes without checking anything if no part named LEFTB is produced, because the loop simply never runs. The test should fail unless the expected beams are actually generated, so that a missing or misnamed beam cannot go unnoticed.

BorderPositionPlacesTheLeftBeam runs a TestHost with the border attributes plus each InlineData case. It filters the result for parts named "LEFTB" and asserts each beam's solid bounds in Y and Z. When the filter matches nothing, because the beams are renamed, not created or lost to an attribute typo, the foreach has no iterations and the test still reports success. It is only checking the beams that happen to exist. I will materialise the filtered parts into a List<Part> and assert the count before the loop.

An Assert.NotEmpty would catch the zero case. An exact count is stronger, because it also catches extra or missing beams. The count I expect is 5, and it should hold for every InlineData row, including the middle-slab case. If some row produced a different number, the assertion would flag it, and that is what I want. The bounds comparison inside the loop stays the same.